Different reports disagree about which laps count. The team-day view (the day's reference lap for corner segments, each driver's session bests, the carrying-speed fault check and the run table) uses one "completed" flag on a lap. The session-to-session delta uses a separate "timed" flag. A lap can therefore count in one report and be left out of another, and the best laps and deltas for the same session may not line up. I want one definition of a complete lap, applied the same way in every analysis.

Each place in the team-day builder that picks laps filters on `CompletedLap`. That includes the single fastest lap of the day, which `TrackSegments.SegmentsFor` uses to resolve corners, and the laps passed to `KartAnalysisBuilder.Flying` for session bests, `CarryingSpeedIn` and the per-driver run rows. The session delta builder filters on `Timed` plus a positive lap time. Two flags that are meant to describe the same thing can drift apart. The MyChron loader now rebuilds laps between timing-line crossings and drops partial ones, so the lap model should carry one authoritative notion of completeness, `IsComplete`. I will point every consumer at it.

I am switching the filters over rather than keeping both flags and reconciling them in each builder. Reconciling would spread the rule across callers, and that spread is the source of the disagreement. The rest of each filter stays as it is. The delta keeps its `LapTimeSeconds is > 0` guard, and carrying speed still keeps only results with six or more laps. The behaviour around the new filter does not change either. If no lap in the day is complete, `MinBy` still gives null for the reference lap. A session whose flying list is empty still produces a row of nulls.

Other code probably still reads `CompletedLap` or `Timed`, such as the loaders that set them, other analyses and tests. That needs a search, so that nothing is left filtering on a flag that may no longer be set. A test should build a session with one lap that is incomplete but would have passed the old flag. It should then assert that this lap is excluded from the day's reference lap, the team session bests and the delta, so the reports agree.